When select-state is disabled, a clicked button correctly looks Highlighted (pointer over) or Normal (pointer away). But its CurrentState and the state-change event still report the old state, so listeners drift out of sync with what is on screen. Both should follow the drawn look.

In DoStateTransition, when _disableSelectState is set and the incoming state is Selected, the method calls base.DoStateTransition with Highlighted or Normal, depending on _isHover, and then returns early. The code after that branch ends with its own base.DoStateTransition call. Judging by the comment, the update of CurrentState and the raising of the event probably come after that call, so the early return skips them. That leaves both stale. Rather than copy that bookkeeping into the branch, I replace the incoming state with the substitute and let the normal path run once. This keeps a single base call and one place where state is recorded.

Callers will no longer see Selected reported while the flag is on. When the flag is off, nothing changes. A test should pin this down with the flag on. After a click with the pointer over the button, CurrentState should be Highlighted and the event should fire with Highlighted. With the pointer away, both should be Normal. I still need to check whether the remaining code skips repeated identical states, since the event might otherwise fire twice.